Renewing a domain has two problems. First, the minimum-years figure overshoots whenever the minimum days are an exact multiple of a year: 365 days asks for 2 years. Second, one failed status lookup stops tracking a transaction that may still be mined and drops the user back to the form, inviting a duplicate renewal. The minimum should round up correctly, and tracking should survive a transient lookup error.

Today MinYears is computed as (MinDays / 365) + 1. That always adds a year, so 365 gives 2 and 730 gives 3, even though one and two years already cover those minimums. The documented intent is that the year minimum covers at least MinDays, and that only needs a ceiling. Computing ((MinDays - 1) / 365) + 1 gives 1 for both 28 and 365, 2 for 366, and 2 for 730. A MinDays of zero or less would give odd results, so I want to check what range MinDays can actually take. Tests should pin down 1, 28, 365, 366 and 730.

In the status check, the error branch sets TransactionHash to null. That stops the timer and shows the form again with Cost still set, even though the transaction is still in flight. I'll keep the hash, notify the user and re-render, so the timer retries on its next tick. The timer's run limit probably still bounds how long it polls, and the same fix is going into the other transaction windows.